The extraction code carries needless noise: a per-entry extraction callback returns an already-completed task although it does no asynchronous work, and the copy routine re-declares the default buffer size under a second local name. Both should go, with behaviour unchanged, so readers are not misled.

The per-file extraction callback logs "Extracting … finished" and then returns Task.CompletedTask. Nothing in its body awaits, so the returned task carries no information. The stream-copy routine declares a local const BufferSize equal to DefaultCopyBufferSize and uses it only once, to size the buffer. I plan to drop the return and allocate the buffer directly from DefaultCopyBufferSize. I am not adding another abstraction. The same readability pass renames misleading locals in other files, such as a stack that was called a queue.

The risk is overload resolution. Once the lambda returns nothing, it probably binds to an Action-shaped overload instead of a Func<Task> one. I still need to check the method receiving it. It must accept a void delegate and still run and complete each entry, with the same scaled progress and exception flow as before. Buffer size and copy behaviour stay the same. An existing extraction test should confirm the files and progress reports come out unchanged.